The console harness shows its list of commands in two places: once at startup and again whenever an unknown command is typed. The text is copied verbatim into both, so any new or renamed command means editing two strings and hoping they stay in step. The help text should have one source so that the startup banner and the fallback message always agree.

Today Commands.Run prints the full "commands: run SECONDS, tap NAME, …" line in its default branch, and Program.Main prints the same literal before entering its read loop. Both copies match now, but nothing keeps them matched. I'll give Commands a public const string holding the text. Program then prints that, and so does the default case. A const fits because the text is fixed, and Commands is the class that knows which verbs exist. Moving the text into Program instead would put the help in the wrong place. Output stays identical, so anyone reading the console sees no difference.

While I'm in Run, the "tap" case calls Shown<UIButton>() twice: once for the exact name-or-text match and again for the case-insensitive substring fallback. I'll store the result in a local array and search that array both times, so the scene is walked only once per tap. Exact-match priority and the "nothing to tap" message stay the same. A test should check that an unknown command prints exactly the same text as the startup banner, and that tap still prefers an exact match over a partial one.